Storage can only reach manifest resources in its own assembly. Callers also need it to name a resource in another assembly and a plain file on disk, and to get a resource's stream directly by name. Each kind of storage should identify itself distinctly in its string form, so that equal names from different sources do not compare equal. This matters for things like font and language loading that live outside the library.

Right now Storage holds only a name, and open() always calls GetManifestResourceStream on typeof(Storage).Assembly. ToString returns "resource:" plus the name. The class comment says ToString identifies the resource, so equal names give equal strings. That holds only because there is a single source. Once another assembly or a file path is allowed, "resource:x" would collide across sources. So the string has to carry the source: "file:" for files, "resource:" for this assembly, and the other assembly's simple name followed by a colon otherwise.

I keep the private constructor and add factory methods beside newResourceStorage. One takes a name and an Assembly, one takes a file path, and a static helper returns the opened stream for a name in this assembly. Storage keeps two fields: an assembly that defaults to its own, and a file flag. open() then branches on those. A missing file must return null, as GetManifestResourceStream does for a missing resource, so exists() and callers keep one contract. I check with File.Exists rather than catching exceptions. Tests should pin down three things: ToString prefixes for each source, null for a missing file, and that a resource in another assembly can be opened.